The TextRange/TextRange2 conversion helpers in the PowerPoint extensions hold their results in temporary locals that exist only to be returned on the next line. This adds noise to small methods. Tidy them so each returns its result directly, with behaviour unchanged.

Today ToTextRange2 selects the range, reads appp.ActiveWindow.Selection.TextRange2 into tr2, and returns tr2. ToTextRange declares rslt as null, casts rng.Application to app.Application, calls rng.Select(), assigns the selection's TextRange to rslt, and returns it. The early null initialisation of rslt is never read, so the variable carries nothing. I want each method to return the selection property expression directly. The order stays the same: Select first, then read the selection. The comments that explain why the select round trip is needed stay in place, because they matter more than the locals ever did. I am not reworking the approach, for example to avoid moving the user's selection, since that is a behaviour change and out of scope.

Edge cases stay as they are. If the cast fails, appp is null and dereferencing it still throws, exactly as the existing comment says. The paragraph helper in the other file gets the same cleanup, returning the cast enumerable directly. A test only needs to confirm that both conversions still return the range for the selected text after Select.